An NAS attribute element whose text is preceded by an XML comment, such as a source note before "Erhebung", should still yield that text as the attribute's value. Exporters place such comments, so losing the value, or misreading the rest of the object, corrupts imported data.

The existing pure-reader tests build FM_NAS_AttributBase.FM_NAS_Attribut from an element that holds only text and expect Text to be "Erhebung". None of them put a comment before the text. The attribute reader probably takes the first child node after the start tag as the value. A leading comment would then yield an empty or wrong value, or leave the reader in the wrong place for the following elements. I still need to check the attribute base class to see where it reads content and how it skips non-content nodes.

The fix belongs in the shared reading path, not in each attribute type, because the string attribute has the same need. That path should skip comments and whitespace until it reaches the text, and still stop at the end tag. A test should feed an element with a comment before "Erhebung" and check that Text comes out unchanged. A companion check in the string-attribute tests should confirm that the reader ends on the next sibling, so the rest of the object is still read.